The local variable holding the relative engine folder is named `exp`, which says nothing about what it holds. Rename it so the code that builds the Hydra engine path reads clearly, without changing how the path is built or which binary gets picked.

Right now the code takes the directory of the executing assembly and combines "HydraExecutable" with either "x64bit" or "x32bit", based on Environment.Is64BitOperatingSystem. The result goes into a local named `exp`. That is then combined with the assembly directory and HydraExecutable, logged, and passed to MelraDor.Connect. The name `exp` tells a reader nothing; it could mean expression or experiment. It is really the relative folder that holds the engine binary, so I'll call it `executableFolder`.

This is a pure rename of a local variable. Both uses sit inside this one block, so nothing else in the project needs to change. The bitness choice (OS, not process), the log line, and the blocking `.Result` call all stay exactly as they are, and the resolved path should not change. No new test is needed. At most, a check that the logged "Hydra path" value is unchanged on 64-bit and 32-bit systems would confirm it.